In CAPTURAS, option 55 (documentos varios) does not open. Its entry in the option dispatcher is commented out with a TODO, so users cannot pick workers, enter schedule and rest days, and print contracts or constancias. The option needs to work again.

The Select Case in SUB_MAIN builds the screen from the option key in Arg. The other keys nearby, 56, 57 and 58, each create their NC form with Operacion, a key and the user. Key 55 is commented out ("'TODO14"). That is probably because NC550010 could not compile without its helper class, the one that reads the document type's file and printer from the catalog and loads the selected workers into dbTRABAJADORES_CONTRATO. Now that CLS_CONTRATOS exists with those members, I can turn the case back on.

Unlike its neighbours, the case just does New NC550010 and sets no properties. The form probably gets the user from gUSUARIO itself, but I still need to confirm it needs nothing from Arg. A test should open NC550010, move two workers into the selection, and enter the schedule and rest days. It should then check two things. An existing document type ("CL") must end up in CR_VISOR with the right rows for ADMIN. A type whose .rpt file is missing must show the "No existe documento" warning.